Across the command classes, the local that collects results in ExecuteBy is called "either". The name suggests a success-or-error Either type, but it is a plain Response. It misleads readers, so the local should be named for what it holds, with behaviour unchanged.

In this TaskType listing command, ExecuteBy creates a new Response, runs a read session through WithPaymentsStorageDoRead, and builds a criteria on TaskType that joins TransportType. It fills the response with AddAll over the query result and returns it. The local holding that Response is named "either", which suggests a discriminated success/failure value. In fact it is only the collection handed back to the caller. Renaming it to "response" matches its type and says what it is.

I am doing this rename in every command that uses the same pattern, so the naming stays consistent: the task, processing, ad, news, dealer and incassation commands. In the incassation command, the list named pointIds actually holds PaymentPoint proxies, so I am renaming it to points as well. The rename is local to each method and doesn't change the query, the fetch modes or the return value, so existing tests should pass unchanged and no new test is needed.